The alarm-level percentage is meaningless when nothing has been configured yet. With an alarm level of 0 and a tank capacity of 0 it comes out as NaN, not a number, and that can show up in the UI and in comparisons. An alarm level of zero or below should simply read as 0%.

PorcentagemNivelAlarme divides LtNivelAlarme by CapacidadeDoTanque, multiplies by 100 and passes the result through Math.Clamp to 0..100. All of this is float arithmetic, so 0/0 gives NaN. Clamp does not rescue NaN: every comparison against NaN is false, so the value passes straight through. That is the default state before a tank is set up. A negative level over a positive capacity already clamps to 0, and a positive level over zero capacity becomes +infinity and clamps to 100.

I could guard on the capacity, but that would change the zero-capacity, positive-level case, which currently yields 100. Guarding on LtNivelAlarme > 0 instead returns 0 for any level of zero or below and leaves every positive level on the existing path. One side effect: a negative level over a negative capacity, which used to give a positive percentage, now gives 0. I will update the summary to describe the new rule.

Tests should cover these cases: 0 over 0 gives 0, not NaN; 100 of 1000 gives 10; a negative level gives 0; a positive level over 0 capacity still gives 100.